When a deposit into a fund is split among its sub-funds, the sub-funds' totals in the fund list stay stale until the list is reloaded some other way. A sub-fund that takes 40% of a 100 deposit should show a deposit of 40 as soon as the deposit is saved. Users reading the fund overview currently see wrong figures for the sub-funds.

Today, after a fund's movements change, `RefreshFond` calls `MrezaPopuniFondove` only for that fund. With `iParent` set, it also calls it for the fund's parent. A split deposit probably books shares into the fund's sub-funds as well. Their rows in `TablicaFondovi` are never reloaded, so their `Uplata` column keeps the old sum. Refreshing only up the tree covers a payment recorded in a child. It does not cover a movement in a parent that fans out downward.

I will make `RefreshFond` walk the children too. It selects the rows whose `IDFondParent` is the fund and calls itself for each one. The recursion reaches sub-funds at any depth. Reloading the whole fund table would also work, but it does more than needed. The targeted refresh fits how the method already works row by row. Children are refreshed without `iParent`, so nothing walks back up.

The test needs a sub-fund under fund 1 with `Posto` 40, loaded into the table first. The deposit of 100 is then made with the split flag set. The test asserts that the sub-fund's `Uplata` reads 40 at once. The existing checks stay the same: fund 1's sum in `FondoviPrometi` is still 70, and the movements table is still {100, -30}.